Extra adventure planets are not expiring correctly. The age check compares only the day-of-month and the hour, so a planet created a month ago on the same day can look fresh. Stale extra planets also survive a profile load. Expired extra planets should be dropped reliably, including when a profile is loaded.

The extra-planet expiry loop in CheckExtraPlanetsTime works out hourDiff from only DateData.Day and DateData.Hour against DateTime.UtcNow. If the day numbers match, it takes the absolute hour difference. Otherwise it assumes the planet came from the day before. So a planet from a month earlier, on the same day of the month and near the same hour, gets a tiny hourDiff and is kept. One from several days back is treated as if it were one day old. Patching the day branch would still miss the month and year. I will subtract the stored DateData from UtcNow and take the absolute TotalHours, cast to int, and compare it with basicPlanetsOnScreen as before.

Separately, the constructor that reads saved data calls CheckPlanetsTime but not CheckExtraPlanetsTime. Old extras therefore stay until the next time that check runs elsewhere, so I am adding the call right after the extras are rebuilt. A test should save one extra planet dated an hour ago and one dated a month ago, then reload and assert that exactly one remains.